When an offline game against the virtual opponent resumes from saved state, the ball positions and in-game flags are read back from PlayerPrefs. If any of the three saved strings has fewer than 16 entries, or any entry is not a number, the resume code throws and the game breaks instead of continuing. Players with a corrupted or incomplete save should get a fresh rack, with the virtual user taking the opening break, rather than a crash. A well-formed save should still restore the table exactly as before.

Right now the restore path splits "ballpositionx", "ballpositiony" and "ballingame" on spaces. It then parses 16 entries from each with double.Parse or int.Parse, indexing straight into the split arrays. A short string throws an index error, and a non-numeric entry throws a format exception. The existing null check on bx, by and ballingame can never fire, because those arrays are always allocated. So the "quit to menu" fallback inside it, which calls setnullUDP, is dead code, and myProgram.Init is always called with the saved data.

I'll carry one validity flag through all three parses. Each stage first requires the split array to have at least 16 elements. Its loop uses TryParse and stops as soon as an entry fails, and later stages are skipped once the flag is false. I fold the flag into the existing failure condition so that a bad save goes through that branch. I'm not wrapping the block in a try/catch, because that would also hide unrelated faults from inside Init. In the failure branch I keep the setnullUDP call. I then start a new game with the parameterless myProgram.Init() and set OfflineVirUserControl.danhlandau to true, which probably marks that the opening break is due. The saved-state Init call moves into an else branch so it only runs with fully parsed data.

Edge cases: an empty PlayerPrefs string splits to a single element, so it fails the length check. Extra trailing entries beyond 16 are still tolerated. TryParse uses the current culture, the same as Parse did, so behaviour for valid saves does not change. Tests should cover a valid save restoring the positions, a string with 15 entries, a non-numeric token in each of the three keys, and an empty key. In every failure case the game should start fresh without throwing.